The translator repeats the same long expression in several places: copy a piece of a source line between two positions, then strip the spaces at its edges. Each copy works out its own length arithmetic, which is easy to get off by one and hard to read. I want this cut-out-and-trim done in one consistent way, so that After, Before and the expression rewriting in the later compile step read clearly. The translated output must not change at all.

Today After, Before and the later block that rewrites an expression into "x = y;" each call DeleteSpaceBars on a Copy of the string. Each computes the count passed to Copy by hand: FindOperator(...) - p in After, FindOperator(...) - 1 in Before, c - o - 1 and s.LastIndexOf(')') - c in the rewrite. The intent is always "text from one position up to, but not including, another", but every caller writes the subtraction differently. That is the source of the noise and the risk.

I'll add one small static helper that takes the string, a start position and an exclusive end position, copies To - From characters, and trims them with DeleteSpaceBars(…, 0). The callers then pass positions and never lengths. I have to convert each call exactly. After's end becomes FindOperator(Code[i], 5, p). Before's becomes FindOperator(Code[i], N, 1) with start 1. The first part of the rewrite becomes (o + 1, c). The second part becomes (c + 1, s.LastIndexOf(')') + 1), because the old count was LastIndexOf - c, and To - From has to give that same value. Mixing 0-based LastIndexOf with the 1-based Copy looks odd, but I keep the arithmetic exactly as it is, since changing behavior is not the goal here. I'm not rewriting Replace or the other helpers. The job is only this copy-and-trim pattern.

No other files need changes. A test should translate source lines that use the operators behind After and Before, plus an expression that goes through the "=" rewrite. That includes cases with spaces around the operands and trailing parentheses. It should check that the output text is byte-for-byte the same as before.